When a solid shape is built from a single segment, only its left end cap is generated and the right end is left open. Both end caps should appear on a one-segment piece, just as they do on multi-segment pieces, so the solid renders closed.

Inside the segment loop, the left cap is added when i is 0, and the right cap is added in an else-if branch when i equals solidTopOut.Count - 2, which corresponds to the last segment. With one segment, solidTopOut probably holds two points, so Count - 2 is 0 and both conditions are true for the same iteration. Because of the else, the first branch takes it and the right cap never gets added. The comment above already describes this behaviour as if it were intended.

The fix is to make the two checks independent. I turn the else-if into a plain if, so a single iteration can add both caps. Each branch assigns texUpNormal before its own polySet.Add, so running both in one pass is fine. For multi-segment shapes nothing changes: only the first iteration matches 0 and only the last matches Count - 2. I also update the comment. A test should check that a one-segment solid gets both cap polygons, and that a multi-segment solid still gets exactly one cap at each end.